The training hero window is not yet wired like the other hero windows. Its three panels (hero selection, training in progress, and training end) each hold a hero display and text labels, but these are not hooked up. As a result, the selected hero and the labels on those panels may not show or refresh correctly. The window should be wired in the same way as the enchant, transcend and mix windows.

Right now the hero wiring sets up the enchant, transcend and mix windows through `Panels(...)`, naming each window's panel, list, button and labels. The training window's layout is different. It has three separate panels, `_selectHeroPanel`, `_trainingHeroPanel` and `_trainingEndPanel`. Each panel holds its own labels and a `_selectHero` item. Close hides the panels themselves, so anything wired at the window's top level would miss these children.

`Panels` expects a single panel plus a hero list, so it does not fit here. Instead I load the `TrainingHeroWindow` prefab from `Constants.PREFABS_UI_PATH` and get its `TrainingHeroWindow` component. I loop over the three panel field names and fetch each panel with `Get<object>`. For each panel I call `Labels` on it and `ItemWiring.Under` for its `_selectHero`. I still need to check that `Under` takes the panel name and child field in that order, and that all three panels really hold a `_selectHero`. I also need to confirm the prefab sits under the UI path rather than the popup path that `HeroInventoryWindow` uses. A test should load the training window and check that each panel's labels and hero item are wired, even while that panel is hidden.